In the game code, two spots have variable and parameter names that do not say what they hold. These are the sound-playing helper's `obj` parameter and the map-deck validation's `invalidChecker` and `validThing`. Rename them to something clear so the logic can be read and kept up without guessing. Behaviour must not change at all.

`PlaySound` takes an `object` that it checks to see if it is an `AudioManager.SoundCue3D`. If so, it plays it as that type, and otherwise it casts it to `AudioManager.SoundCue`. So the argument is always a sound cue, and naming it `cue` says that. `ValidateMapDeck` starts a counter at 4 and walks the deck. A tile with one valid exit lowers the counter. A tile with two exits leaves it as it is. Any other count adds exits minus one. If the counter ever reaches zero or below, it returns false. The counter is really a running count of open exits, since a dead end closes one, a corridor passes through, and branches open more. So `openExits` and `exits` describe it better than `invalidChecker` and `validThing`.

This is purely a rename of locals and a parameter. The switch cases, the `<= 0` check and the casts stay exactly as they are. Because these are locals and a private method's parameter, no callers need updating. Any test should only confirm that deck validation gives the same results as before, for example a run of single-exit tiles that drains the starting count.